This entity's mapped scalar properties can only be read: ID, the raw foreign-key IDs, Name, the dates, Level, Memo, Status, Type, Website and the rest. Their values come only from a loaded database row, so application code cannot fill in a new record or change fields on an existing one before saving. Every mapped column should be writable from code, the same way sibling entities are being brought into line. The entity's column set should also be able to record that it is reached through an inner join from another column set, so queries can span related tables.

Right now every public scalar property on this entity is a bare getter over a private backing field: `ID` returns `_ID`, `UserID` returns `_User_ID`, `Name` returns `_Name`, and so on down to `Website`. The comments say this outright. `ID` is read-only and supplied by the `NEWID()` default for new records, and `Name` has no setter, so its value comes only from a loaded row. Only the relation properties such as `Employee` have an auto-implemented `set;`. The result is that code can create an instance but cannot give it a name, a level or a status, and cannot edit a loaded record before persisting it. For a business entity that makes it close to unusable outside of reads.

The fix I want is the simplest one the code already suggests: add a plain setter to each scalar property that assigns the existing backing field. I'm not adding constructor overloads or a separate update API. The other entity classes get the same treatment, so the whole model stays consistent, and callers can use ordinary object-initializer style. With setters in place, the comments that describe the properties as read-only or setter-less become wrong. I'll trim those and keep the ones that still hold, such as `Name` being required and limited to 127 characters, and `Memo` being ntext.

Some edge cases come with plain setters. The setters do no validation, so a `Name` over 127 characters or a null `Name` gets through in code and is caught only by the database. The raw `UserID` stays in its own field, separate from the `User` relation property. The comment notes that assigning `User` does not touch it, so a caller who sets both can leave them disagreeing, and I'm not adding any syncing between them. A settable `ID` also means a caller can supply a key instead of relying on `NEWID()`. How the insert path treats an explicit value versus `Guid.Empty` probably needs a look. `Level` is a plain int, so an unset value is 0, not null. `DateCreated` is non-nullable in code even though the column is nullable, so an unset value is `DateTime.MinValue`, and that may be a problem on save.

The nested column class currently holds only `aliasName`. For join support I'll give it a protected field holding the column set it is reached from, plus a public method that records that reference. On its own this only stores state. Whatever builds SQL from the column set probably has to read the field to add the join, and I still need to check how the query layer consumes it. The entity's embedded mapping configuration is probably being added alongside, as in the other entity files, and I should confirm that its property names and mapping names match these setters.

Tests should pin a few things down. Setting each scalar property and reading it back returns the same value. A new instance with `Name` and a few other fields set can be inserted and reloaded with those values intact. Setting `UserID` does not change `User`, and the reverse also holds. A column set configured for an inner join keeps the reference it was given, and without that call it has none.